Several main-menu tuning values are hardcoded as literals spread across files, such as the notification badge cap of 99, the daily ad limit, and various animation durations and delays. Designers want one central place to adjust them so the values stay consistent and are easy to tweak.

This HUD class shows a badge for the summed spinning-wheel tickets. When the sum exceeds 99, it shows "99+"; otherwise it shows the number. The 99 is a bare literal, and the same cap appears in another HUD notification class. Other main-menu code has its own literals: the ad-per-day limit of 8, godray speed, tween durations and scroll delays. I'm moving these into the shared configuration under Foundation, as DdConfiguration.Menu.SpinningWheel.MaxNumberNotification. That way both badge classes read the same value. I won't add a per-component serialized field, because that would let the two badges drift apart.

The boundary must stay strictly greater-than, so 99 still shows "99" and 100 shows "99+". I'm leaving the "99+" string as it is. It is now tied to the config value only by convention, so if someone changes the cap, the label should probably follow. That is worth a look. Each file needs the Foundation using directive added. A test should pin 99 and 100 against the badge text.